A wrong password breaks two archive actions today. When extracting, a wrong password ends in an unhandled error. The bad password also stays set, so later extracts never ask for a new one. When encrypting with a certificate, an entry whose password is wrong or missing stops the run partway, with some entries already re-encrypted. In both cases the user should get a clear message, the archive should stay as it was, and the next extract should prompt again. Separately, File › Close should be disabled while no archive is open.

In ExtractEntries, the code asks for a password through Interaction.InputBox only when an entry uses encryption and AZipFile.Password is not set. It then calls ExtractWithPassword with that password. If the password is wrong, BadPasswordException escapes the loop. Because AZipFile.Password still holds the bad value, no later extract ever prompts again. I will catch the exception around the extract call, set the password back to null, put a message naming the entry in lblFeedback, and return. Returning skips the "Extracted N file(s)" message, which would be misleading here. Files written before the failing entry stay in the folder. That is acceptable, and the new message says the extract stopped.

The certificate-encryption loop has a worse version of the same problem. For each non-directory entry it extracts into a MemoryStream and calls UpdateEntry with the bytes, so the in-memory ZipFile changes one entry at a time. A bad or missing password on a later entry leaves the earlier ones already changed. I could check every password in a first pass, or build the changes into a separate list. The simpler route is to reopen mCurrentZip with OpenArchive, which throws away the pending in-memory updates. That only works if the archive is written to disk after the loop and not during it. I still need to confirm that, and the test will pin it down by comparing file bytes.

The Close item is a separate fix. EnableArchiveActions toggles every archive-dependent tool item except mnuFileClose. Adding it to that array ties its state to whether an archive is open. I still need to check that opening the File drop-down does not turn it back on.

For tests, I will save an archive with a plain entry followed by an entry under an unknown password, then run EncryptWithCertificate. The test should assert the exact feedback text, that the plain entry still has no encryption, and that the file bytes are unchanged. For extraction, setting a wrong password should leave Archive.Password null and produce the "Wrong password for" message, and a retry with the right password should write the file. The Close test should check that the item is disabled before any archive is open.